Two behaviours of the function tables have no test coverage. Linear lookup should interpolate between table points. A table's chosen interpolation mode, such as spline, should survive being written to XML and read back. Without coverage, regressions in saved models or computed values go unnoticed.

The tests here already exercise the XML helpers on a TNativeXml root. TFunctionData exposes Data as an array of doublexy points, an Interpolation setting, and WriteToXMLDoc/ReadFromXMLDoc. TXYFunction.GetFunction builds an evaluator from that data. Nothing pins down either behaviour yet. I only add tests, so how the production code treats these cases still needs checking when the tests run.

For interpolation, I pick a table whose points are unevenly spaced: (0,0), (1,10), (3,30). Querying at x = 2 falls between 1 and 3, which is not a table point, so linear interpolation must give 20. I compare with 9-digit precision to allow floating-point error. I leave Interpolation unset, so this assumes the default is linear, which is probably true but worth confirming. For the round trip, I set Interpolation to Spline rather than a likely default, so a writer or reader that drops the field fails the test. I use a single point because the test is about the mode, not the data.